Several UI test fixtures each carry their own copy of the helpers that walk a page's logical tree for views of a given kind and that simulate a barcode scan. Keep one shared version of each so that every fixture finds views and sends scans the same way.

In the pages test fixture, Scan sends a TorsaLin Barcode through MessagingCenter under the "BarcodeEvent" key. Find<T> recursively yields every logical child of the root that matches T. The devices fixture has its own private Find<T> written with SelectMany and Concat. Both walk the tree depth-first, parent before children. The copies can drift apart, and any new fixture would have to write a third one. The shared TestApp in the common test namespace already serves both fixtures, so I move the two helpers there as public statics. I keep the existing names as one-line forwards. Tap, and the other callers in each fixture that go through Find or Scan, then need no edits.

Tap does not need the traversal order to stay the same, because Single over the visible buttons does not depend on order. Other fixtures, possibly among the files not yet checked, may still send "BarcodeEvent" or walk the tree themselves. Those could switch to the shared helpers too. A test should show that a scan sent through the shared helper still reaches the page's handler. It should also show that Find returns nested views in document order.